When an object-dictionary entry is replaced by a new one at the same index/sub-index and key, unlinking the old entry from its CANopen node removes the new entry from the node's maps too. Afterwards the node no longer finds the live entry by index or by key. Unlinking a stale entry should leave the entry that replaced it registered in both lookups.

Today UnLinkWithCoNode removes the node's EntriesGlobalDico mapping for IndexSubIndex and the DicoEntries mapping for Key whenever those keys exist. It never checks which entry each mapping points to. When a second entry registers under the same index/sub-index and key, it probably overwrites the mapping, so the node now points at the newer entry. Unlinking the older one then deletes the newer entry's registration and leaves the node without it. The fix is to remove a mapping only when it refers to this entry, by reference comparison. Guarding the registration side would be the wrong fix, because replacing an entry is legitimate. The same guard belongs in the other UnLinkWithCoNode in the OdEntries feature. That code uses EntriesGlobalDico and Entries instead of DicoEntries, and it needs an object cast for the comparison.

The test builds a CanOpenNode with NodeFullyCreated set. It creates two OdEntUInt entries with the same key "CfgTest" at 0x2002 sub-index 6, then unlinks the first. It asserts that both EntriesGlobalDico[0x200206] and DicoEntries["CfgTest"] still hold the second entry.